The match result returned from URI template matching carries the base URI and the full request URI. Callers only need the template and the bound variables. Trim the match result to what it is actually used for, so it is smaller and clearer and nothing depends on data that is never used.

Right now UriTemplateMatchSlim takes a template, a base URI, a request URI and the bound variables, and exposes all four as read-only properties. The template's match method builds it by passing its baseUri and the candidate URI. As far as I can tell, consumers read Template and BoundVariables and nothing else. That makes BaseUri and RequestUri dead weight. They also invite code to treat the match as a source of request context that really belongs to the request. I want to confirm that no caller reads them before I drop them.

I prefer removing the properties and shrinking the constructor to keeping them unused or marking them obsolete. This is an internal slim host, so there is no outside contract to preserve. The construction site in the template changes to pass only itself and the bound collection. The matching logic that produces the bound variables stays untouched. If anything does read BaseUri or RequestUri, it needs to get those values from the request instead. A test should pin down that a successful match exposes the same Template instance and the expected BoundVariables, including a query variable missing from the request staying unbound.